CLEAR on a plain SIGNED variable and on a record field, including the CLEAR(field, -1) form, should behave as in Clarion: the plain variable ends up 0 and the field with -1 ends up at the type's minimum. Today these calls are not handled correctly.

CLEAR is a runtime routine that takes its target by reference. When the compiler reads parameter info for such a method, info.ParameterType is the by-ref form of the type, not the type itself. The bIsRef check uses !oType.IsValueType, and a by-ref type is not a value type, so a SIGNED passed by reference is probably handled as an object reference. That likely sends CLEAR(X) and CLEAR(P:N, -1) down the wrong argument path. The Cecil form strips the "&", so the reflection form should match it: when oType.IsByRef, I replace it with GetElementType() before the later checks. ByRef is already set on the parameter, so the reference itself is kept.

I would rather fix how the parameter type is read than special-case CLEAR, because every by-ref runtime parameter probably hits the same path. The test should cover a global SIGNED cleared to 0 and a record field in a FILE with PRE(P) cleared with -1, expecting "0 -2147483648".